In the AttackPVE02 tutorial step, the call that gives the player one Ranger Queen hero troop uses a redundant cast on an integer literal, written as (int)1. It should read as a plain count of 1, so the line is clearer and matches ordinary style. Behaviour must not change.

During the tutorial setup, after equipping SPB_SKILL01_RANGER_QUEEN on the hero, the code calls InventoryCommon.SetTroop on the player's troop inventory for CBS_CHAR_HERO_RANGER_QUEEN with a count written as (int)1. The literal 1 is already an int in C#, so the cast does nothing. It makes a reader wonder whether SetTroop has overloads that need disambiguating. The comment above the call already says the hero goes into the troop inventory with a count of 1, and a bare literal says the same thing more plainly.

The one risk is overload resolution. If SetTroop had, for example, both an int and a long or short overload, dropping the cast could change which one is picked. With an int literal, the int overload wins either way, so the same method is called. Probably only one signature exists, but I'll check. No other call sites need to change. A test would only need to confirm that the troop count for the Ranger Queen is 1 after this setup runs.